Every test fixture's setup has to call SHReplaysManager.Instance.StopPlayback() itself, because a replay left playing by an earlier test outlives the engine reset. The reset should leave no replay playing, so fixtures don't each have to remember this workaround.

Today EngineLoop.Reset drops the current level without running the OnDisable in which that level's SHReplays component ends playback. The static SHReplaysManager keeps playing, and an endless summary is one thing that starts a replay. So the replay, media, levels and combat fixtures each call StopPlayback in their setup. In the replay fixture it even comes right before a fresh SHReplays and recorder are created and recording starts. That scatters the same cleanup across fixtures, and any new fixture that forgets it inherits a stale replay. The cleaner place is the reset itself, or the teardown it triggers, so playback ends the same way it does in the game when a level goes away.

Once that is handled elsewhere, I drop the explicit calls from every fixture. In CombatTests I trim the comment so it only mentions the challenge static. I still need to check that the reset path stops playback for real, not just detaches it, and that it does not disturb recording, which the replay fixture starts right after the reset. A test should leave a replay playing, reset, and assert that nothing is playing afterwards.